When the Ethernet setting holds a four-part host name such as a short DNS name instead of an IPv4 address, the address check crashes on the non-numeric part instead of reporting the address as invalid. It should be treated as an invalid address, so connecting simply fails.

The address check in SenderSocketManagement splits the address into parts and, for each part, calls Convert.ToInt16 up to three times: twice for the range check and once to build normalizedAddress. The old comment admits that a non-numeric part makes Convert.ToInt16 throw rather than give false. So any four-part name with letters, like a host name, raises a FormatException out of the validation instead of setting isValid to false and breaking out of the loop. Replacing the conversion with short.TryParse and reusing the parsed value in the range check and the normalization fixes this and avoids parsing the same string three times.

I keep short, not byte, so values like 300 parse and then fail the explicit byte.MaxValue bound the same way as before. Blank parts still fail through the Trim check. The test should pin down that a four-part host name such as "dc.lab.acme.net" on port 5000 leads to Connect returning false, not an exception.